The "view all on map" page for locations shows no pins for the listed locations. It shows only a blank marker. Each location in the list should appear as its own marker on one map, so users can see all their sites together.

Right now the data loop reads the location rows and calls LoadMultipleMarkers for each one. That method has an empty body, so no markers get added. After the loop, LoadMap("", "", "") adds one blank marker and clears the map centre. The existing comment says as much. The fix is to give LoadMultipleMarkers a body. It should build a Marker from the address, title and info and add it to GoogleMap1.Markers, as LoadMap does, but without touching the centre.

I'm keeping the separate method rather than calling LoadMap once per row. LoadMap re-centres the map each time, and that would be wrong for a multi-marker view. The trailing LoadMap("", "", "") call stays. Its comment needs rewording to give the real reason for keeping it: it stops the view staying on an earlier single-marker address.

A test should check that each expected location address shows up exactly once among the rendered marker addresses.